Two test fixtures in the service plug-in test suite hard-code the primary key values when they seed T_BD_STAFF and T_ORG_BDCTRLTORGENTRY. The ids are arbitrary, and the tests do not depend on them. Seeding them by hand ties the fixtures to how those tables allocate keys and can break when the schema generates them. The seed data should list only the columns the tests actually care about.

The staff fixture inserts two T_BD_STAFF rows with explicit FSTAFFID values 1 and 2. Both rows belong to person 501 in org 1, one with post 31 and one with post 32. The policy fixture inserts three T_ORG_BDCTRLTORGENTRY rows with explicit FENTRYID values 1 to 3, linking policy 1 to orgs 2 and 3 and policy 2 to org 2. Nothing in these tests seems to key on FSTAFFID or FENTRYID. They assert on person, post and org names, and on policy-to-target-org links. The hard-coded ids are probably incidental, and they may collide with or be rejected by a schema that auto-assigns those keys. I still need to check how the test database defines those columns.

I will drop the id columns from both column lists and from every value tuple. Everything else stays the same: FPERSONID, FUSEORGID and FPOSTID for staff, and FPOLICYID and FTARGETORGID for entries. I will leave the T_ORG_BDCTRLPOLICY insert alone, because its FPOLICYID values 1 and 2 are the foreign keys that the entry rows refer to. Removing those would break the links. The tests should keep passing with the same assertions, which confirms that row identity never mattered. If any assertion fails, it means something did depend on a specific id, and that needs looking at.